Across the preview pages, every call that needs the UI host first casts `Activity` to `IHost` before reading `.Host`, as in `((IHost)Activity).Host.Invoke(...)`. These casts are noise, and they hide the fact that `Activity` already exposes `Host`. I want the pages to reach the host directly and read cleanly, with exactly the same marshalling behaviour for `Invoke` and `BeginInvoke`.

In this page, the tip-window updates, the `Page_FormClosed` handler, the visibility check and the deferred `OpenAs` action each go through `((IHost)Activity).Host` to run code on the host's thread, either through `Invoke` with a `MethodInvoker` or through `BeginInvoke(action, null)`. The change depends on `Activity` being typed so that it exposes `Host` itself. The whole point is that the cast is redundant, so I still need to check the declared type of `Activity` on the page base class. If that type does not expose `Host`, its declaration has to change too, probably to be typed as `IHost`. Whichever applies, the expression `Activity.Host` must resolve to the same object the cast did, or behaviour silently shifts.

I'm only dropping the cast and not restructuring anything. Other pages keep the pattern `object host = Activity.Host; ((ISynchronizeInvoke)host).BeginInvoke(...)`, so I apply the same minimal edit there and leave their `ISynchronizeInvoke` cast alone. A few sibling files also shed some harmless casts, such as `(string)` on a resource string and `(double)` on an operand that is already promoted, and I keep the arithmetic result identical. A clean build is the real check. Beyond that, a test should confirm that the tip window is still closed from `Page_FormClosed` on the host thread, and that `OpenAs` still calls `Page.Active()` after `BeginInvoke` runs.